When I fell a tree, travel far enough that its island segment unloads, and then come back, the reloaded segment is wrong. The tree should still be felled, with its top hidden and its health at zero, until its respawn timer runs out, and no exceptions should be logged along the way. Felled trees need to survive segment streaming the same way they survive save and load.

Today the deactivated-items table in LocationManager_v2 keeps an entry keyed by UniqueId. That entry probably still refers to the tree object that existed when it was felled. Once island_1000 unloads, that object is destroyed. When the segment loads again it brings a fresh Tree_01 that knows nothing about being felled, and anything that later touches the stale reference can throw. So the fix goes where the scene finishes loading: for each EnvironmentItemSource in the new scene's roots, look up a matching EnvironmentItemDeactivated entry, remove it, and deactivate the new source again with the entry's remaining SpawnTimer. That rebinds the entry to the live object without resetting the timer. I do this for every load, not only under the saved-state branch, which runs only when it is not a new game.

The existing world test has to walk the player out to the far shore until island_1001 is loaded and island_1000 is not, then walk back. It must assert that the old tree reference is now null, look Tree_01 up again, and take treeTopGO from the new object. The rest of the checks stay: the top is inactive and health is 0, and after the regrow the top is active, the item is no longer deactivated, and health is full. The test also collects any LogType.Exception messages during the trip and expects none.